The resource version check has no way to ask the local player data what it already holds. Today nothing answers which version of a resource path the app has, or whether a resource has been downloaded as the player's own. The check needs that, plus a way to mark a resource downloaded or forget it, so that it only queues resources that are outdated or missing.

The player-data singleton currently exposes PlayerInfo, IsLogined and Save, and keeps its file path private. Its PlayerInfo already carries parallel lists res_dirs and res_versions and a priv_res list, but nothing reads them for the version check. So I'm adding small accessors to it. For a directory, I look up its index in res_dirs and return the matching entry in res_versions with isSucc set to 1. If the directory is absent, I return the caller's default with isSucc 0. That out-int form probably matches how the net controller's caller expects it. This relies on the two lists staying aligned, which is worth a look wherever they are written. For downloaded ("private") resources, I key by PathUtils.GetResVersionPrivKey(IsConfigFile, ResourceName) so config files and art with the same name don't collide. Adding skips duplicates, and removal is a plain list Remove. The ref parameters follow the calling style used by TesterApp and ResVersion. A test should check that a known dir returns its stored version, an unknown one returns the default, and that repeated adds don't duplicate a key.